A file that does not exist is reported as locked by the lock check, so new files look locked. Locking a file a second time also fails when a hidden lock file is left over from before. Missing files should read as unlocked, and re-locking should work.

The lock check builds a FileInfo and tests its Attributes for ReadOnly. The existing comment says that for a path that does not exist the attributes come back as -1, and -1 has every bit set, including ReadOnly. So a file that has not been saved yet goes into the locked branch and looks for a holder name in a .name.lock file that isn't there. I'll guard the ReadOnly test with info.Exists and not special-case the value -1, because Exists states the intent directly. I'll also replace the comment. The out parameters machine and user already start empty, so a missing file comes back as unlocked with blank holder fields.

On the writing side, the lock file is hidden. A leftover one from an earlier lock makes new StreamWriter(lockPath) fail, because it cannot overwrite a hidden file. I'll call File.Delete(lockPath) first. File.Delete does nothing when the file is absent. If the leftover is also read-only, deleting it would probably still fail, so I still need to check that case. Tests should cover three things: a nonexistent path returns false, a read-only file returns true, and locking twice in a row succeeds and records the current holder.